The report precheck rules, DeviceLegendRule among them, can only get their collaborators from a global static accessor. Nothing lets a caller supply a fingerprint service or a report service. That makes the rules hard to construct in tests or from other hosts. I want each rule to accept its dependencies when it is constructed, and to keep resolving them from the shared container when none are given.

Right now DeviceLegendRule pulls IDeviceLegendReport in a field initializer through ServiceProviderAccessor. It has no explicit constructor, so whatever the ReportValidationRule base needs comes from somewhere implicit. I want the base to receive an IDrawingFingerprintService. The rule gets a constructor whose fingerprint parameter defaults to null and falls back to ServiceLocator.GetRequiredService<IDrawingFingerprintService>(). That keeps parameterless construction working in source, but not for rules created by reflection, which looks for a constructor with no parameters and does not count optional ones. The same pattern goes across BillOfMaterialRule, LumpSumRule, the point-to-point rules and DecibelLossSummaryRule. I also switch the field initializer from ServiceProviderAccessor to ServiceLocator. The usings for Rules.Contracts, Validation.Base, Reports.Core and Reports.Factory look unneeded here, so I drop them. I bring in the namespaces for the fingerprint interface and the locator.

For this rule I only inject the fingerprint service. The legend report still comes from the field initializer. Because of that, constructing the rule still needs the locator to resolve IDeviceLegendReport, even when a fingerprint service is passed in. I'll check that the base class actually exposes a constructor taking the fingerprint service. I'll also check that other callers of the old parameterless form still compile. A test should build the rule with a stub fingerprint service and confirm the base uses that stub. It should also confirm that passing null falls back to the locator.